The report code no longer builds against the updated BridaNex `Helper`. Several `CalculationType` members it references have been renamed or merged, for example `AMENITY`, a single `DF` and a single `DI`. This file's Amenity and DF lookups need to use the current names so report generation compiles and resolves results correctly again.

Right now the Amenity report builds its group name from `Helper.CalculationType.Amenity`. The DF room report asks `CalculationResults.GetInstance` for `Helper.CalculationType.DF_EN17037`. The helper library has changed. Sibling report files are moving to `AMENITY`, `ROLDF`, `DF` and `DI`, so the old member names probably no longer exist and these references break the build.

The fix is to point at the current members: `AMENITY` for `AddGroupName`, and plain `DF` for `GetInstance`, with the same regulation and "meter" unit. I could keep a per-regulation DF value, but the other DF readers now pass the generic `DF` and let the regulation argument pick the variant. Following that keeps the lookups the same everywhere. The existing comment says the regulation returned by the results replaces the current one and drives the sheet names. That is probably where things can go wrong, so a test should check that a DF report under EN 17037 still lands on the expected sheet. Another test should check that the Amenity group is still titled "2Hr Sunlight to Amenity".